The runtime host binding layer does not build against the current API of the futures core, Binance wrapper and bot controller. Several calls still pass named arguments that those methods no longer accept, and the Logger reference is ambiguous. The layer needs to compile and call these methods with their current parameter names, with no change in behaviour, so the integration host can be built and run again.

The binding class calls the income-history and Binance-summary helpers with `includeFees: true`. It calls the user-trades fetch with `apiTimeout: TimeSpan.FromSeconds(30)`, and it calls `_botCtrl.mRepairHistoricalFuturesPositionsAsync` with `confirmOrphanRemoval: true`. Those named parameters probably no longer exist under those names, because the callee signatures have moved on. In the wrapper, the trades fetch now takes `CancellationToken ct` and `TimeSpan? freshNess`. The other files in this sweep are also realigning named arguments to current signatures. I'm keeping the named-argument style rather than switching to positional arguments. With named arguments the intent of each boolean stays readable, and a call fails loudly if a parameter is renamed again. So the fix is to use `includeFeesFunding`, `freshNess` and `applyChanges`. Each keeps the value it had: true, 30 seconds, true.

I still need to check that each renamed parameter means what the old name implied. `includeFeesFunding` may now pull in funding rows as well as fees. `applyChanges: true` should still perform the repair rather than a dry run. `freshNess` may work as a cache-age limit rather than a request timeout, which would be a semantic shift that deserves a look.

For Logger, the file imports `MeldaNo` and other code refers to `Logger`, which can probably resolve ambiguously. I'm adding the alias `using Logger = MeldaNo.Logger;` to match the neighbouring files. A build succeeding is the main check. A test should confirm that the income history still includes fees, that the repair still applies its changes, and that the trades fetch still returns results.